In BulletCountUI, the field holding the equipped ranged weapon is named baseCloseWeapon, but its type is BaseDistanceWeapon. The name says close-range while the object is a distance weapon, which misleads anyone reading or changing the ammo display. The field should carry a name that matches what it holds. Behaviour must stay exactly the same.

In Update, the class casts WeaponManager.instance.currentWeaponR to BaseDistanceWeapon inside a try/catch. It stores the result in a private field called baseCloseWeapon. When that field is non-null, it turns on the first two child objects and fills text_CurrentBulletCount and text_CarryBulletCount from GetCurrentBulletCount and GetCarryBulletCount. The only problem is the name. It points at the close-weapon concept, probably a separate base class in the project, when the value is always a distance weapon. Someone could easily assume the UI is tracking the wrong weapon kind.

I'll rename the field to baseDistanceWeapon so it mirrors its type, and update every use: the declaration, the cast assignment, the null check and both text assignments. The field is private and not serialized, so no inspector data or other class should depend on the name. Still, I'd grep for any reflection or string references to be sure. I'm leaving the try/catch cast and the null handling as they are, because this is a naming cleanup and nothing more. Existing behaviour tests of the ammo display, if any, should pass unchanged. The compiler catches any missed reference.